Several single-statement foreach loops in the options view model have no braces. This breaks the project's style rule that every loop body is braced, and it makes it easy to add a second statement that silently runs outside the loop. Bring these loops in line with the rule without changing behaviour.

Save, Delete and DisposeOptions each iterate a collection with a foreach whose body is one unbraced statement: option.Save(provider), option.Delete(dataBase) and option.Dispose(). In Save, dataBase.SaveOptionValuesOf(User.id) comes right after the loop. An unbraced body invites someone to add a line that looks like it belongs to the loop but actually runs once afterward. That call is exactly what a careless edit could confuse with a loop statement. The fix is purely mechanical. I wrap each body in braces and leave the filters, the ToList() snapshots, the IsImported reset and the OnPropertyChanged call exactly as they are. The snapshots still matter because Save and Dispose may change the collection while it is being walked.

I am not rewriting these as ForEach calls or LINQ. That would change the ToList semantics and go beyond a style fix. Other files probably get the same treatment, and they still need a look for similar unbraced bodies. Existing tests for Save, Delete and disposal should pass unchanged. Nothing new needs pinning beyond confirming that SaveOptionValuesOf still runs exactly once per Save.